When a key that already has a committed file is overwritten inside a transaction and then removed in that same transaction, rolling back loses the committed file. Removal should discard only the pending copy, and rollback should restore the committed one.

Right now the transactional removal path checks TransactionNewFilesCache first. If a pending file exists for the key, it removes that entry and stops, on the assumption that the key was only introduced in this transaction. That assumption breaks when the key was already committed in OriginalCache before the transaction rewrote it. The committed file stays in OriginalCache, but nothing in TransactionDeletedFilesCache records it. So the else branch's handling of committed files is skipped, and what commit and rollback then do with that file needs a look.

The fix keeps the early removal of the pending file. After that, it also looks up OriginalCache and, if a file exists there, moves it into TransactionDeletedFilesCache, just as the committed-only case presumably does. I'd rather extend this branch than fall through to the else branch, because the else branch might treat the pending file differently.

Tests should cover three cases. First: overwrite a committed key, remove it, roll back, and confirm the original content returns. Second: the same sequence ending in a commit, confirming the key is gone. Third: a key that is purely new, removed with no original present, so nothing is moved.